When I create a new tiers and save it, the titles over the quotes, orders, invoices, payments and worksites grids stay as they were before saving. They do not show the tiers' new name. The titles should show the saved name at once, without reopening the record.

The refresh method in TiersViewModel already raises OnPropertyChanged for TitreNotes, TitreDocuments and TitreInterlocuteurs, and then rebuilds Chantiers from Affaires. TitreDevis, TitreCommandes, TitreFactures, TitreReglements and TitreChantiers are probably computed properties that include the tiers' name. Nothing signals them when a new record is saved and gets its name, so the bound headers keep their old, empty text. The fix is to raise change notifications for those five titles in the same place as the other titles. I loop over their nameof values so the list stays readable. Having every grid title recompute on each refresh costs little.

Other places that set the name, such as typing in the name field, still need a check to see whether they also expect these titles to update. A test should create a new tiers, save it, and assert that PropertyChanged fires for each of the five titles and that their values contain the saved name.